The voucher query list item doesn't match the data it carries. Vouchers without a deposit or without a CAE date are forced into non-null values, and the dispatch number is treated as an integer even though it is text. These should come through faithfully so the list and its filters stay consistent.

Right now ConsultaComprobantesItemDTO declares DepositoNum as int, Feccae as DateTime and Nrodes as int. A voucher with no deposit or no CAE can't express that absence. It ends up with 0 or a default date, which the client would show as a real value. The dispatch number is text in the item lines: the dispatch filter compares d.Nrodes with a trimmed string. So an int field either fails to map or loses leading zeros and letters. I'm making DepositoNum and Feccae nullable, the same way Fecven and Numest already are. I'm making Nrodes a string defaulting to empty, like the other text fields in the class.

Other code has to follow. The filter DTO's NumDespacho becomes a string so it matches. Anything that builds or reads these items still needs a look for places that assign ints, or that assume Feccae or DepositoNum always has a value. A test should check that a voucher without a CAE or deposit maps to null, and that a dispatch number like "0012A" comes through unchanged.